Find-and-replace across customization elements misses matches when "ignore case" is on and the search text has capital letters. For example, searching "Line" finds nothing in "line". Case-insensitive find and replace should match regardless of how the search term is capitalized.

The loop builds a PropertyBagWithObjects for each tree item. It then calls bag.searchFor with dialog.SearchText and dialog.IgnoreCase, and for each hit calls bag.replaceIn with the same raw search text. The comment I am about to write states the cause: searchFor lower-cases only the property values, not the term. A term with capitals can therefore never match a lowered value. The new spec tests pin this down. With ignoreCase true, "line" hits every case variant of "line" in "Line LINE lineline". With it false, only the lower-case occurrences match.

I could make searchFor lower the term itself. Instead, I will lower the term once at this call site, only when IgnoreCase is set, and keep it in a local. That same local must also go to replaceIn, so the positions and the replaced length agree with what was found. I also still need to check whether other callers of searchFor pass mixed-case terms. ReplaceText keeps its case as typed. A test should cover an upper-case term with ignore case on.